In the mix-mapping panel two things go wrong. First, when keys are mapped, Save becomes enabled even if the mix name is empty. Clicking it then tries to save a mix with no name. Second, a key dragged from the target panel onto the source keys before a base device is chosen reaches code that assumes a mix device exists. Save should become available only when there are mappings and a name. A key dropped before a base device is chosen should be ignored, the same way device drops are.

Today, when at least one key is mapped, both key-refresh paths call saveButton.EnableButton() directly and set saveEnabled to false. The first is the one that runs after a drop. The second is the similar block further down. A comment even says that, unlike UpdateSaveButtonState, this path does not check the name. That is the cause: any mapping bypasses the name rule. The fix is to call UpdateSaveButtonState() in both places instead of enabling the button unconditionally. The button then follows the same rule as everywhere else. Keeping the check in one place is better than copying a name test into each path. saveEnabled still goes to false whenever a mapping exists, even if the button stays disabled because the name is empty. That keeps IsSaveEnabled reporting unsaved changes, and I'll update the field's doc comment to say so.

OnSourceKeyDropped is documented as relying on both targetDevice and mixDevice, and it checks neither. If a target device is chosen but no base device is, mixDevice is probably null, and SetMapping would throw. I'll return early when mixDevice is null and reword the comment. The target panel only shows keys once targetDevice is set, so that guard is enough for targetDevice.

DeviceMappingForm has the same pattern, with btnReset enabled directly and OnMappingSet unguarded. It needs the same treatment through chk_NextButton, plus a guard on _mixDevice and selectedIR. The test should choose the target first, drop a key, and check that nothing throws. It should then choose the base device, clear the name, drop a key, and press Save, then assert that no mix was added. Finally it should set the name, drop another key, save, and assert that the mix is created with both mappings.